The WeChat message code for both iOS and Android still uses names taken from SMS handling: the thread's message-change handler, the manager field in the message list, and the message references in the attachment lists and in Assign. Anyone reading or extending the WeChat code is told it deals with SMS, which is misleading and makes it harder to tell the two features apart. I want the WeChat classes to use WeChat and message terminology consistently on both platforms, with no change in behaviour.

Right now WeChatThread subscribes a private handler called OnSmsItemChanged to its WeChatMsgItemList's ItemChanged event in both constructors. WeChatMsgItemList holds a WeChatManager in a field named smsManager, and its manager-only constructor takes a parameter of the same name. Nothing here is broken; the names are simply wrong for the domain. The same pattern appears in AndroidWeChatThread and AndroidWeChatMsgItemList. The attachment lists name their owning message smsItem and expose it through a SmsItem property, and Assign uses a local called smsitem.

Since these are renames and not logic changes, I rename each identifier where it is declared and wherever it is used, and nothing else. The handler becomes OnMsgItemChanged, and both subscriptions in each thread class have to change with it. The manager field and constructor parameter become wechatManager. In the manager-only constructor the parameter and field share a name, so the assignment has to keep its this. qualifier. Every remaining use of smsManager in the list probably needs updating too, and a search for "sms" across the WeChat classes should find any I miss. The private members stay inside their classes. The attachment lists' SmsItem property is different: renaming it to MsgItem changes the surface other code depends on, so every caller of SmsItem needs a look.

The stale "Asynchronouslly load this sms attachment list" summary gets fixed as well. For checking, the solution has to build with no remaining references to the old names. A test should confirm that adding, updating or deleting an item in a thread's message list still marks that thread as modified, and that Add on either attachment list still binds the new attachment to the owning message.